The code that reads and writes the simple RDLOOP settings (start block and byte count) in the reader's EEPROM passes bare addresses 46 and 47. It does not say what lives there, and it is easy to get wrong next to other EEPROM fields. The action-mode code also builds an object that is thrown away at once, and its comment describes that waste instead of the intent. The wanted outcome is code that is clearer and easier to maintain, with exactly the same reader behaviour.

In the RDLOOP parameter get and set paths, EEPROMGetByte and EEPROMSetByte are called with literal 46 for the loop start block and 47 for the byte count. The Japanese comments and the param fields RDLoopStartBlock and RDLoopByteCount are the only hints to what these addresses hold. I want named addresses in their place, TR3_EEPROMADDR.RDLoopStartBlock2E and RDLoopByteCount2F. The hex suffixes 2E and 2F match 46 and 47, so the mapping can be checked at the call site. I still need to confirm that those entries exist with exactly those values, and that the EEPROM helpers take that type or convert it to the same address. If either value drifted, the reader's configuration would be silently corrupted. A test or a careful trace should confirm that the bytes read and written are still 0x2E and 0x2F.

In the move-mode handling, a new RWActionModeInfo is created and then replaced by m_xmlTR3CFManager.RWActionMode on the next line, so the allocation is dead. I'll assign the stored value directly. The new comment says a copy is edited. That is only true if RWActionModeInfo is a value type, so I need to check its definition. If it is a class, the edits reach the stored settings, and the comment has to say so. Either way, behaviour stays the same, because the object that is edited does not change. The same cleanup probably applies to the action-mode buttons and to the RDLoopCmd round-trip elsewhere in the project.